When an administrator updates a lecturer with a new password that is too short, or the account is unapproved or locked out, the password cannot be applied. The rest of the update probably still goes through. The administrator should get a clear error instead, nothing should change, and the old password should keep working.

The update handler reads the user from the "user" query string, gets the MembershipUser, takes its ProviderUserKey and then writes to the database. As far as I can tell, it does this before it knows whether a new password can be set at all. The membership provider probably refuses a password shorter than Membership.MinRequiredPasswordLength, and probably also refuses one on an account that is not approved or is locked out. The record and email would then change while the password silently stays the same. I will check these conditions at the start, right after loading the user. If they fail, I set ErrorMessage with the minimum length, make it visible, and return. I could instead roll back or catch the failure afterwards, but checking first means nothing is ever written. An empty NewPassword skips the check, so plain record edits still work.

The tests should cover three cases. A short password gives the message and the old password still signs in. An unapproved account and a locked-out account each reject a valid new password with the same message.